In the demo edition, creating a book is limited by the number of books already in the library. That limit is judged wrongly when a book is open in the reading window and the user starts an import from there. The library then seems to hold fewer books than it does, so the demo can go past its intended size. The check should always see the whole library, however the create form was reached. The existing test should follow the real route through the library and the reading window, and it should confirm that nothing in the library changes.

The current TheTrialMakesNoSixthBook test inserts five bare rows into BooksTbl with only BookID, BookTitle and BookFontSize. It shows the create form, sets rsDorberexLibrary.Filter to "BookID=1" by hand to imitate the reading window, and calls the CreateNow helper. That only approximates the real path. It also never proves that the library and viewer forms leave the recordset the way users meet it. I want the test to walk the real route: show the library, call myInitialize, press cmdOpenBook, and press mnuImportText on frmDorberexViewer. Only then does it load the sample file with initialProcessOfTextFile and press _cmdCreateBook_0.

The cause sits in the create form's handler. Opening a book narrows rsDorberexLibrary to that one book, and that filter stays in place when the viewer sends the user on to frmCreateNewDorberex. The fix there is to clear the filter with adFilterNone and count the recordset's RecordCount. The test only needs to set up the path that used to show the fault. SetMyComment and SetMyBookmark also narrow the recordset. They should now put the previous filter back, so a comment save no longer leaves the recordset showing one book. The library tests should assert that RecordCount covers every book again.

Opening a book for real needs fuller data. The library form probably reads more columns than the old inserts filled, so each row needs BookNormalizedTitle, BookAuthor, BookComment, BookMarkedAt, BookCategory, BookPageCount and BookCreationDate. Book 1 also needs a row in PagesTbl, so the viewer has a page to show at its bookmark. The create form has to be loaded before the library opens the book, as it would be after an earlier book, because its Load reads the library. blnSharewareOnly must be set before the Import click. m_boxCloser should start only just before the create click, so that only the demo message is dismissed.

Teardown has to change too. Closing the reading window ends the program, just like closing the library. So everything except the library, which is still only hidden, is disposed instead of closed. The create form keeps its fTerminateCalled guard set by reflection. The comment on that guard should say the form "goes", not "closes", to match the disposal.

The test should pin three things. Exactly one message box appears. BooksTbl still holds five books. PagesTbl holds exactly one page, the seeded one for book 1, since no new pages may be written for the refused book. The old expectation of zero pages no longer fits once a page is seeded.